The PowerPoint export test only checks that the two slide images are non-empty, so broken exports still pass. On Mono, the exported block flow diagram comes out without its blocks, and the P&L slide can be cropped narrower than the finance grid's columns. The export should capture the full grid and the diagram with its blocks in place, and the test should prove it.

Right now PowerPointExportWritesPnLAndDiagramSlides opens the pptx, checks that the entries are slide1.png and slide2.png, and asserts only that each has a length above zero. A blank diagram or a clipped grid passes. The capture code has two faults. CaptureControlAsPng relies on DrawToBitmap, and Mono's version leaves out child controls, so the blocks never appear. The grid capture resizes the grid to fit its content, but a docked grid snaps back to its parent's size. I will paint the children over the bitmap in reverse order on Unix so the back-to-front z-order holds. I will also undock the grid while it is captured and restore origDock afterwards.

The test should pin down both results. Inside the UI run I will record the sum of dgvFinance column widths and the bounds of f.blocks(1). Then I will decode both PNGs. The P&L image must be at least as wide as the columns. In the diagram, the pixel two in from the block's top-left corner must be LightBlue. That checks the block's presence, its colour and its position together. The inset keeps the sample off the block's edge.